The host has no way to tell the game what a pullpar gives. Drops such as the super cannon, the double attack and the auto attack can only be set off through the debug window's drop simulator. Over the wire there is no message for it, so a pullpar result decided by the host never reaches the table.

I want the host to be able to send a pullpar's drops: which ring, what item, how many, whether they go to the table, and the client item id. The game should then run the pullpar with them. This matters because the gameplay driven by the host, and any tests of it, depend on the game acting on these drops.

Today the game processor registers handlers for messages like SUB_S_GAME_HEAT at 1023 and SUB_S_LAST_BULLET at 1024, each reading a small fixed payload from pkg.reader. Nothing handles a pullpar result. The only way a PullparDropItem list reaches GameKernalObjects.s_pullpar.StartPullpar is the debug simulator. I'll add a message at 1025 and register its handler in the constructor next to the others.

The payload mirrors the simulator's fields. It is a u8 count, then per drop a u8 ring (1 is the outer one), an i32 DropItemSubType, a u32 count, a u8 flag for "to the table" and a u32 client item id. I'll build each PullparDropItem with DropItemSource_Pullpar and the same constructor the simulator probably uses, passing 0 for the argument it has no field for, and set clientItemId afterwards. A u8 count caps a message at 255 drops, which is plenty. I read the flag as nonzero rather than exactly 1, so a sloppy sender still works. If s_pullpar isn't built yet, the message is dropped rather than throwing, after the whole payload has been read.

A drop only matters if takeEffect does something with it. The double and auto attack branches there currently do nothing, because WeaponManager has no way to reach the normal weapon. So WeaponManager needs a static GetNormalWeapon that returns null until m_weapons exists. takeEffect then calls SetDoubleAttack with 5 or 10 seconds, or StartAutoRun with 10 or 30 shots, skipping if the weapon is null.

Tests driven through GameRun should send a 1025 packet with one outer-ring drop. Subtype 9 should bring up the super cannon in place of bulletLanucher, and it should hand back after firing. Subtype 12 should show the auto-attack panel and fire at least three shots unaided. I'm taking those subtype numbers on trust from the test side and still need to check them against the DropItemSubType values.